Amounts typed into the estimator are misread when Windows uses a comma as the decimal separator. Entering "1,5" gives 15 instead of 1.5, and this happens both in the validated fields and in the loosely parsed ones. Users in those locales get quantities and prices that are ten or a hundred times too large. English-style input such as "$1,250.00" must keep parsing as it does today.

Today both Number and LooseNumber strip "$" and every comma before parsing. They try CurrentCulture first and then InvariantCulture. In a culture whose NumberDecimalSeparator is ",", that stripping destroys the decimal mark before the parser ever sees it, so "1,5" becomes "15". The existing comment even admits this. The fix is to strip commas only when the current culture's decimal separator is not a comma. In that case "1,5" reaches the CurrentCulture parse intact, and "12.5" can still fall through to the invariant parse.

I could instead remove NumberGroupSeparator. Some other parsers in the app are moving to that. But a group separator can be a non-breaking space, and a user may still type "1,250" out of habit. For the invariant fallback I want the old behaviour kept everywhere except comma-decimal cultures. That also matches what the global search does.

One edge case remains: in a comma-decimal culture, "1,250.00" is no longer cleaned up and will probably fail or misparse. Tests should pin down that "1,5" gives 1.5 under a comma-decimal culture, that "$1,250.00" gives 1250 under en-US, and that Number still throws on garbage.